The contact sync screens need text the resource class cannot supply yet. There is a confirmation before clearing local contacts, a confirmation before overwriting contacts in the cloud, a "synching client data" progress line and a generic "working" busy label. Each needs a localized string so these prompts stop being hard-coded and can be translated.

The strongly typed resource class in ResourceDealer.Properties exposes every string through a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, and the class ends with the existing Yes property. There is nothing for the sync prompts yet, so the UI can't use Properties-style access for them. I'm adding four properties at the end of the class: ClearLocalContactsConfirmation, OverwriteContactsInCloudConfirmation, SynchingClientData and Working. They follow the same get pattern, and each key matches its property name.

This class only forwards to the .resx. The matching entries still have to go into the neutral resource file and into any culture files. Otherwise GetString quietly returns null and the dialogs come up blank. Editing this class by hand means the designer may regenerate it later, so I should check that the .resx entries exist and that regeneration gives the same members. A simple test would read each of the four properties under the default culture and assert the result is not null or empty.